Several TapBounce scripts use vague or misleading local names: `ray` for a raycast hit, single letters for viewport edges, and `rendo`, `amount`, `rotationLefts`. This makes the code harder to read and review. The wanted outcome is clear, descriptive names with no change in behaviour.

In the mirror-snapping loop, the result of `Physics2D.Raycast` is stored in a variable called `ray`. That value is a `RaycastHit2D`, not a ray. The code tests whether it is truthy and then reads its collider's bounds and transform, so the name suggests the wrong thing. I'll rename it `hit`. Its declaration, the `if` test and the two collider reads all change together. No other part of the loop is touched: the cast direction `Vector2.up * i`, the distance of 100, the "Obstacle" mask and the position formula stay exactly as they are.

This is one of several readability renames across the project. The camera scripts get `top`/`bottom`/`right`/`left`, and the gizmo and iterator code get clearer names as well. The only risk is a missed reference, which would fail to compile rather than change behaviour. So a test only needs to confirm that the obstacle still ends up `desiredSize` plus half its height from the mirror in each direction.